The designer canvas code has casts that do nothing: an int cast on a value that is already an int, and an explicit nullable cast on null inside a conditional. They add noise and trigger redundant-cast warnings. I want them gone with no change in behaviour.

When an item's text is edited, the canvas places the text box at the screen position of the item's top-left corner and casts X and Y to int. That is only redundant if ScreenPointAtWorkspacePoint already returns an integer Point. If it returns a PointF, dropping the cast breaks the build, so I'll check its return type first. The width and height casts stay because they multiply by ViewScale and keep the 80 and 22 minimums. In the mouse-down handler, a right-click stores e.Location in _contextMenuPoint and any other button stores null. The (Point?)null cast only existed to give the conditional a type.

Removing that cast relies on C# 9 target-typed conditionals, and on _contextMenuPoint being declared as Point?. I'll confirm both for this project. I'm doing the same kind of cleanup in the other designer, util and connector files. Tests should show that a right-click still records the point, a left-click still clears it, and the editor bounds come out the same.